The operation-input form no longer builds against the current controller and model. Its Cancel passes a named argument to DeactivateController that doesn't match the other forms, and the pesticide checklist reads a collection the model now exposes under another name. Cancel and the pesticide list should work as before.

Cancel clears `r` and then calls `r.myViewController.DeactivateController(myprocess: true)`. Other forms make the same call with `animated: true`. Both names can't match the real parameter, so these named arguments are fragile. Passing `true` by position binds it to the first parameter whatever it is called, and it lines the forms up on one call shape. I still need to confirm that the first parameter is the flag each caller means. If the method has more than one bool parameter, positional binding could pick the wrong one. The clear-then-deactivate order stays as it is.

The pesticide builder guards on `f.PestControlPesticides` and iterates it. The model probably calls this collection `Pesticides` now, much as the seeding form moves from `SeedingSeed` to `Seeds`. I'll switch to that name and keep the null guard and the `OrderBy` on `PesticideAndCropYearNameRef`. That assumes the elements still carry that key. Tests should check that Cancel clears then deactivates, that a null collection yields no checkboxes, and that a non-null one lists checkboxes in key order.